A 4020-family power sensor (for example a 4021) plugged in over a serial port is not turned into a usable sensor by the desktop program, and the Android app has the same gap. The serial probe reads the device's identification block, but none of the sensor factories the program consults claims it, so the device never shows up. Both apps should recognise these sensors, reporting the model, the 4020 family and the serial number stored in the sensor's EEPROM. A test should prove this through the program's real factory list.

The 4020 support probably already exists in the sensor library as its own factory, and that is worth confirming first. What is missing is registration: the desktop `UIModelFactory` and the Android app each build a private list of `ISensorFactory` instances, and neither list includes a 4020 factory. When the serial probe hands over an identification stream, the program asks each factory in turn. No factory accepts a 4020 block, so nothing comes back. The fix is to add the 4020 factory to both lists, after the BPME factory and before CPM. That position matters because the first factory that returns a value wins. Any factory ahead of it that wrongly claims a 4020 block would hide the sensor.

I want the test to go through the program's own list rather than construct the 4020 factory directly. A direct test would pass even if the factory were never registered, and registration is the actual bug. The list is a private field, `sensorFactories`, so the test reads it by reflection. I prefer that to making the field public just for a test. The test runs inside `AsyncContext.Run` so that the async factory calls have a synchronisation context while the `UIModelFactory` is built and disposed.

For input, I need a fake `SensorStream.IdentificationSensorStream`. It returns the first 40 bytes of an ASCII block that begins with "4021", padding and a version, then some hex and digits. It also answers EEPROM reads. The serial is read from page 4 with commands of the form 'Z', page, address. In the fake, an address byte minus 48 indexes into the serial string. Each reply carries that character, or 0xFF once past the end, followed by a zero byte. The 0xFF is presumably how the factory knows the serial has ended, and the fake must supply it or the read would run past the string.

The test should pin down three things. The resulting sensor's model is "4021", its family name is "4020", and its serial is "S123". The first command written is exactly 'Z', 4, 48, which checks the page and the starting address. If no factory claims the block, `sensor` stays null and the test fails loudly with a null reference before the assertion can run, which is the failure I want to see.